AnalyzerMessage.WriteStream cannot write back a message in the format that CreateFromStream reads. It writes text, not the 10-byte binary record, so messages read from Temp.atm cannot be saved again faithfully. The output should be byte-for-byte the record that was read.

Today WriteStream takes a StreamWriter, and StreamWriter.Write turns the 64-bit timestamp, the payload-type byte and the data into text. Its own doc comment already says this is not the record CreateFromStream reads. Wrapping the StreamWriter or converting values by hand would be awkward. Instead I'll have WriteStream take a BinaryWriter, which writes the long, the byte and the data array directly in binary. That mirrors the BinaryReader that CreateFromStream uses. Any callers that pass a StreamWriter probably need a look and a change to a BinaryWriter. The doc comment should say what the method now guarantees.

For the test I'm extending RolloverAdvancesTimeAndEventsReachTempAtm, which already checks that Temp.atm is 20 bytes, so it holds two 10-byte records. I'll read the second record out of the file with CreateFromStream, write it with WriteStream into a memory stream, and assert that the bytes equal the last 10 bytes of the file. That pins down the round trip exactly, including the record's length.